Running geoprocessing tools has several problems. Tool messages show up repeatedly in the message output, because every poll of the running job sends all messages again, not just the new ones. If a run was cancelled, the next run of the same tool still acts as if it were cancelled. If adding one completed tool's results to the map throws an error, the results of later tools never get processed. An old-style raster result that is not really raster data causes a cast error. All four should be fixed so that messages appear once, each run starts clean, and one failure does not block the rest.

The polling loop calls gpTool.GetMessages() on every pass and reports each message through _toolThread.ReportProgress with the "msg#" prefix. GetMessages probably returns all messages collected so far, so the listener gets the whole list again on each pass. I want to track a count of messages already reported, local to the polling method, send only entries from that index onward, and then set the count to the list's length. I prefer this to deduplicating on message text, because a tool can legitimately emit the same text twice. If the list ever got shorter, the loop would just report nothing, which is harmless.

RunTool resets _executionTime and sets the state to Running, but it never clears _cancelled. A wrapper that was cancelled once therefore carries the flag into its next run. Clearing it at the start of RunTool, before the state change, fixes that. I still need to check that nothing reads _cancelled between a cancel request and the next RunTool in a way this reset would upset.

The result queue reader sets _alreadyReadingResultQueue to true, drains _completedToolsQueue, and only afterward sets the flag back to false. If AddResultsToTOC or UpdateToolControlState throws, the flag stays true. Every later call then skips the queue for good. Wrapping the drain in try/finally lets the exception propagate as before but always resets the flag. I am not swallowing exceptions per item. The wrapper that failed has already been dequeued, and the remaining items get handled on the next call. The existing rule stays: only a fully added run goes to Stopped, and TransferExceeded is left as it is.

For the deprecated raster cache branch, the hard cast to GPRasterData throws if Value is some other type, and the GetRaster call throws if Value is null. Switching to an "as" cast and a null check leaves raster unset. The code after that branch must handle a null raster the same way it does in the other branches, and I should confirm it does.

Tests should check that messages arriving across several polls are each reported exactly once. They should check that a cancelled run followed by a new run is not treated as cancelled. They should check that an exception while adding results does not stop a later completed tool from being processed. Finally, a raster-cache result with a non-raster value should produce no raster and no exception.